The ship script has a cryptic field name `sp` for its movement speed, and `Awake` stores a child collider in a local variable that is never used. This makes the code harder to read. Rename the field so its purpose is clear and drop the unused local. Behaviour should not change.

In BigShipscript, the float `sp` (set to 6) holds the ship's movement rate. `lookatpoint` uses it when it translates the ship after `LookAt`, for both the x and z components. The nearby comment also says "sp 6". The name tells a reader nothing, so I'm renaming it to `speed` and updating both the translate call and the comment. The field is private by default, so no other class should be referencing it. Unity serialization doesn't apply either, because the field is neither public nor marked serialized. In `Awake`, when the object has no BoxCollider of its own, the code assigns `GetComponentInChildren<BoxCollider>()` to a local `Collider` that nothing reads. That local also shadows the `Collider` type name. I'm dropping the variable but leaving the lookup call in place, so `Awake` runs the same work as before.

This is a readability cleanup only. The sideways drift in `lookatpoint` stays as it is: the same 6 units per second on local x and z. There is no gameplay change to test. A quick play-mode check that the ship still moves toward `point` at the same rate is enough.